Several public identifiers in the game code are misspelled: the z-sort list and its clear method read "ZSrot", the player's dream-recovery id reads "dreamingRecverId_", and the pinch padding constant reads "PINCH_SACLE_PADDING". There are others too, such as the popup message queue, the high-score fields and the ranking and shop update methods. The misspellings make the code harder to search and read, and they invite new code to copy the typos. The wanted outcome is that every such name is spelled correctly everywhere it is declared and used, tests included, with no change in behaviour.

The room drawing code in this file clears the z-sort list through ap_.ZSrotListClear() and then walks ap_.ZSrotList. Each entry is an int array whose first element picks the kind (0 for a human) and whose second is the index. It also reads ap_.player.dreamingRecverId_ to decide whether to show the dream-recovery popup, and it uses that id to index dreamingRecoverData_ for the text and the amount added. It offsets several images and touch areas by PINCH_SACLE_PADDING. All of these names are misspelled. The code works, but the misspellings sit right next to correctly spelled neighbours, such as dreamingRecoverData_ beside dreamingRecverId_, which is confusing and makes grep unreliable.

The fix is a pure rename across the project. On AppData I rename ZSrotList and ZSrotListClear to ZSortList and ZSortListClear, and popUpMessasge to popUpMessage. UpDataRanking and UpDataShopList become UpdateRanking and UpdateShopList. On the player I rename dreamingRecverId_ to dreamingRecoverId_ and maxSaleUpdataAnimCount_ to maxSaleUpdateAnimCount_. The netRank_ members hightScore and ColHightScore become highScore and ColHighScore. The publisher's winnig* fields become winning*. GraphicsEx.DEFUALT_FONT_SIZE becomes DEFAULT_FONT_SIZE. PINCH_SACLE_PADDING becomes PINCH_SCALE_PADDING wherever it is declared, which still needs a look. In this file only the call sites change. The logic, offsets and arithmetic stay exactly as they are.

I could keep the old names as aliases or forwarding members to avoid touching every caller. But these are public fields and a handful of methods inside one codebase. Aliases would leave two spellings alive, and the point is to stop the typo from spreading. A direct rename that the compiler checks is simpler. Any reference I miss becomes a build error, not a silent divergence.

The one real risk is anything that binds to these names by string rather than by symbol. That could be save-data serialization, reflection, or field names written to disk or sent over the network. Fields like hightScore on netRank_, or dreamingRecverId_, could plausibly be persisted. Whether any serializer keys off member names still needs a look. If one does, renaming would break loading of existing saves, and I would need a mapping there. Comments that mention old names, such as the note about ColHightScore, should be updated too so the text stays consistent.

Besides this file, I have to touch the AppData declarations and the player class. That includes CalcDreamingRecover and ResetDreamingRecover, which assign the id. I also need the other form that draws the moon image and the popup queue, the update logic that pushes popups and calls the ranking and shop updates, and the publisher nomination code. The tests that reference popUpMessasge and ZSrotList need updating as well.

For tests, the existing z-sort test should keep passing under the new names. Three objects inserted with y values 30, 10 and 20 must come back ordered by y as indices 1, 2, 0, and the list must be empty after a clear and a re-sort. The popup-count assertions in the comic test should likewise hold unchanged against popUpMessage. A clean build is the main check that nothing still refers to an old spelling.